Across the app's search forms, every autocomplete combo box repeats the same Down-arrow handling: if the list has items and the first item is not a "nothing found" placeholder, focus the combo and select its first entry. The check is copy-pasted per combo with slight variations, including which placeholder strings count as "empty" (the resource string 72041, "Không tìm thấy tên nhà cung cấp", or "Trống"). I want this behaviour defined once so all combos act the same way and future fixes touch one place.

Today each KeyDown handler checks Keys.Down inline. It tests Items.Count > 0, compares Items[0].ToString() against one or two placeholder strings, and only if none match calls Focus() and sets SelectedIndex = 0. The product name, color, and search-code combos here compare only against StringPool.ReadString(72041). CategoryCombo compares against that and also "Không tìm thấy tên nhà cung cấp". Other forms use "Không tìm thấy tên nhà cung cấp" alone, the two in the opposite order, or "Trống". The logic is the same everywhere. Only the combo and the set of placeholders change, and that is why the copies drift apart.

I'll add one helper, SelectFirstMatch, that takes the combo box and a variable list of placeholder texts. It keeps the exact semantics: do nothing on an empty list, do nothing if the first item's text equals any given placeholder, otherwise focus and select index 0. A params argument fits better than a fixed single-string overload, because some call sites need two placeholders and this leaves room for more. The helper has to be reachable from every form. The call sites use it unqualified, so it probably belongs on a shared base class or as a partial/static member. I still need to look at how these forms are structured. The surrounding control flow stays as it is, including the early `return` in some handlers and the else-if chains in others.

Tests should pin down four cases: an empty list leaves focus and selection unchanged; a first item equal to any one of several placeholders is skipped; a first item equal to none of them gets focused with SelectedIndex 0; and the comparison stays exact and case-sensitive on ToString(), as it is now.